After switching a chart to a periodicity that has few bars, such as Yearly, every bar is visible. Switching back to Daily then shows only that same small number of daily bars. Going back to daily should show as many bars as a freshly opened chart does.

When the chart is refilled for a new ChartPeriodicity, the code keeps the number of bars shown. It reads VelriVia.VisibleRecordCount and falls back to ShowMaxRecords only when that count is 0. On the yearly view every record is visible, so Shown equals RecordCount, which is small. That small count then carries over into the daily refill, and the user gets a handful of daily bars. The count reflects how short the series was, not a zoom the user chose. So when Shown is at or above RecordCount, I treat it the same as 0 and use ShowMaxRecords. A view zoomed in to fewer bars than it holds keeps its count as before. I'll also extend the summary comment to say this.

A test should open INFY and note the visible count. It then switches to Yearly and checks that VisibleRecordCount equals RecordCount. Finally it switches back to Daily and checks that the count matches the original.